Passing an empty array of values to SetValueInterSetting currently fails. The method tries to copy one element out of an array that has none. An empty array should behave the same as passing null: no inter-setting values are stored and no error occurs.

SetValueInterSetting already handles null by setting _interSetting to null and returning early. For a non-null array it walks newCs from locate = 1 and keeps a value only when it is strictly greater than the last one kept. That loop assumes there is at least one element at index 0. With an empty input the loop body never runs and valid stays 0. The copy after the loop then asks for one element from an empty array, which throws. The existing comment states this flaw outright.

The smallest consistent fix is to widen the early guard to cs == null || cs.Length == 0. Both cases then mean "no values" and reach the same null result. I prefer this to adding special handling after the loop, which would have to invent a meaning for an empty result. The comment needs updating to say the guard now covers the empty case. Tests should check that an empty array leaves _interSetting null without throwing, that null behaves as before, and that a single-element array still keeps its one value.